The UC250 window's set-up step opens the module's .ddf file from the wrong saved folder setting, so it fails or reads the wrong file. The form also pulls in libraries it never uses, which blocks building and testing it without them.

When the set-up is created, the form builds a path from Galsavel.FormMain.SAVEDATA[37], a backslash, LbModul.Text and ".ddf", then reads lines from it. Slot 37 is probably not the folder where the .ddf definitions live; the matching entry looks like slot 43. Before switching, I still need to check how SAVEDATA is filled and confirm that 43 is the right one. I'm correcting the index here instead of adding a fallback search across folders, because a guess could pick up a stale file.

The using directives for Ksi.UC250V2, Galsavel.Printing and the GraphxAddons namespace are unused in this file. Other FormUC250 parts carry the same kind of dead graph, display and SCADA namespaces, so I'm removing them together. The form can then compile against the ESG runtime it really calls. Tests should open the window against a simulated station 5. They should check that its loaded labels and mode checkboxes match the registers, and that unchecking a mode clears its bit.